When the external tool launched here writes a lot to standard output, it can hang. Both streams are redirected, but stderr is read to the end before stdout is touched. The stdout pipe fills and the tool blocks. Both outputs should still be shown without the run stalling.

Right now the code starts prrs and grabs StandardOutput and StandardError. It calls err.ReadToEnd() inside the first MsgBox, and only after that calls std.ReadToEnd(). If the tool fills the stdout pipe buffer before closing stderr, it blocks on its write. Our ReadToEnd on stderr then never returns, so the two sides deadlock. The fix is to start draining stdout asynchronously with ReadToEndAsync before the blocking stderr read. After that I take the task's Result.

I'd rather not use the event-based OutputDataReceived approach, or swap the read order. Swapping only moves the deadlock to stderr. ReadToEndAsync keeps the existing synchronous shape. The behaviour should stay the same. The stderr box always shows, even when empty, and the stdout box shows only when stdout is non-empty. I'll update the comment to say so. A test should use a child that writes a large amount to stdout and little to stderr. It should check that the run finishes and that both texts arrive intact.